Several local variable names in the setup bootstrapper misdescribe what they hold, which slows down anyone reading or debugging the install flow. The install-path lookup keeps the parsed folder in a variable called `what`. The size and hash of the extracted nupkg are stored under `releases…` names, as if they came from the RELEASES file. The Update.exe process is called `owner`. I want these names to say what the values actually are. Behaviour, log text and user-facing messages must not change at all. This is a readability cleanup only.

The method that scans the newest install log reads every line, looks for "About to install to:", keeps the text after it, and returns the last match, so the most recent install attempt wins. The result is the folder Update.exe was about to install into, but the variable is called `what`. The name says nothing, and a reader has to follow the substring logic to learn that it is a path. I am renaming it to `root` because the value is the install root. Nothing else in that method changes: it still sorts the logs by last write time, still lets the last matching line win, and still returns null from the catch.

The extraction routine has a more misleading pair. `releasesWritten` and `releasesSha1` are assigned only inside the `isNupkg` branch. One gets the finalized SHA-1 of the nupkg stream as lowercase hex with the dashes removed. The other gets the `written` byte count for that same entry. Both then go to `ValidateReleases` along with the path of the RELEASES file, which checks the RELEASES entry against them. So these are the nupkg's actual size and hash, and the RELEASES file is what gets compared against them. With the current names, someone reading the call could easily think the values were parsed from RELEASES. I am renaming them to `nupkgSize` and `nupkgSha1`. I keep `releasesError` as it is, because that really is the result of validating RELEASES.

The comment before that call explains why validation has to come after the loop, and it names the two variables. It has to be updated to the new names, or it will point at identifiers that no longer exist. The "RELEASES tutarlı" log line also uses the size, so it switches to `nupkgSize`. Its text and format stay the same, so existing logs and any tooling that reads them are unaffected.

In the method that runs Update.exe, the `Process` is called `owner`. Nothing about that object owns anything: it is simply the child process whose stdout and stderr are collected into `captured` under `capturedSync`. I am renaming it to `process` throughout. That covers StartInfo, both data-received handlers, Start, the two Begin…ReadLine calls, both WaitForExit calls and ExitCode. The `using` block, the lock, the Fail message on a start exception and the order of the calls all stay as they are. I considered a longer name such as `updateProcess`. The method only handles one process, so the shorter name is enough. I also have to confirm that no other local or parameter in that scope is already called `process`.

I am keeping this change strictly to renames. The extraction loop and the process handling have other things I could tidy, but mixing behaviour changes into a naming cleanup would make the change harder to review and riskier to ship. Every reference to each renamed local has to be updated inside its own method. Because these are locals, nothing outside the methods can depend on them, so the compiler will catch any reference I miss.

There is no new behaviour to test, so tests should confirm that nothing moved. The install-log lookup should still return the path from the last "About to install to:" line in the newest log, and null when reading fails. Extraction with a consistent package should still pass the nupkg's size and hash to `ValidateReleases` and log the same "RELEASES tutarlı" message. A RELEASES file that does not match should still fail at the Extract stage. Running Update.exe should still capture its output and report its exit code exactly as before.